In the play console, a bad command line does not get a friendly answer. "pull" or "wait" with a missing or non-numeric number escapes the input handler instead of printing the help, as an unknown command does. Pulling or holding while the spring is hidden also gives no clear message. Both should answer plainly and let the session go on.

Right now the catch around Run has a filter that excludes FormatException and IndexOutOfRangeException. Only other exceptions are logged through Debug.LogError, the way the engine treats an input handler's exception. So a missing argument (an out-of-range index) or an unreadable number (a format error from Number) propagates out of the line handler. What that does to the session still needs a look, but it is clearly not the intended answer. I will add a separate catch for exactly those two types that prints Help and returns true, matching an unknown command. The general catch then covers everything else, which keeps the engine's logging behaviour for real faults.

For pull and hold, the handle that takes the touch is hidden until a level starts. I will add a guarded case, when !Shown("Handle"), placed before the plain "pull" and "hold" cases so it wins, and have it print "the spring is not shown". I still need to check how Shown behaves before any level has loaded. Tests should cover "pull" with no number and "hold abc", which should print the help and keep reading. Pull or hold before a level should print the message. Pull after the level starts should still reach Pull.